The employee app's absence screens refer to absence type, documentation state and operation result by names that no longer agree with each other or with the shared core enums. The base absence activity, the edit screen and the pupil list each use their own spelling for the same thing, so the Android project does not line up with the core library. All absence screens should use one consistent vocabulary. Code filtering should keep showing hour codes for hour absence and day codes otherwise, and save and delete results should still show the right message or close the screen.

The base absence activity talks about the absence model through the CoreEnums names. Hour absence is enumAbsenceType.Hours, the documentation picker offers Document and DoNotDocument, and the send result handler switches on Success, AbsenceTimeOutOfRangeError and OutsideSchoolyearError. The edit activity and the pupil list fragment use a different set again: DayAbsence, HourAbsence, TimeAbsence, Present, Ok, TimeOutOfRange and NoAbsence. So three pieces of one feature describe the same states with three vocabularies. The core library is what defines the enums, so these cannot all compile against it.

The fix is to settle on one set of names and move every caller onto it. The pupil list filters pupils by AbsenceType into day, hour and present lists. The registration activity starts in Day and stores documentation as Undocumented. That gives the vocabulary. The absence type is Day, Hour or None, where None means present. Documentation is Documented or Undocumented. An operation result is None on success, or OutsideSchoolSchedule, OutsideSchoolYear or NoAbsenceFound. In this activity I rename every use of Hours to Hour, swap in the documentation names in GetDocumentationPickerArgs, and rename the three cases in the result switch. The messages and the SetResult(Result.Ok) and Finish() behaviour stay as they are.

One spot needs more than a rename. AbsenceCodesOfSelectedType compares CodeType against (int)CurrentAbsenceState.AbsenceType. That quietly relies on the enum's numbers matching the server's code types. Now that the type enum probably carries a None member for present pupils, I don't want to depend on its ordinal values. GetAbsenceCodesAdapter already maps explicitly: Day gives 1, Hour gives 2, and anything else falls back to 1. I make the property use the same mapping, Hour to 2 and everything else to 1. Then the two places that filter codes cannot drift apart. Renumbering the enum instead would be fragile and would touch the other files that depend on it.

Edge cases: if AbsenceType is None or Day, the code list falls back to day codes (type 1), which matches what the adapter already does. Treating a result of None as success reads a little oddly, but the switch must only route it to the close-with-OK path, as Success did before. The hour-controls visibility check and the absence type picker both use Hour now. The picker's selected flag and its stored Value therefore stay consistent, and a value picked there still compares equal in ToggleHourAbsenceControlsVisibility.

Beyond this file, the edit activity and the pupil list fragment need the same renames, and the new registration activity already uses the new names. That includes the NoAbsenceFound case and the documentation fragment container id in the edit screen. Whatever else reads these enums, such as the service layer, view models and the other platform projects, still needs a check so that nothing uses the old member names. I should also confirm whether enumAbsenceOperationStatus.None is really what the service returns on success, rather than just assuming it.

A test should confirm three things. First, AbsenceCodesOfSelectedType and GetAbsenceCodesAdapter return the same codes for Hour (code type 2) and for Day and None (code type 1). Second, a None result from sending finishes the activity with Result.Ok, while OutsideSchoolSchedule and OutsideSchoolYear show their alerts. Third, the documentation and absence type pickers mark the right item as selected for each state.